This source file has `using` directives it does not use, among them `DorraTix.Resource`, `ElectronicDocumentLibrary.Expressions` and `ElectronicDocumentLibrary.Properties`. They add compiler and IDE noise and make the file's real dependencies harder to see. The file should keep only the imports it needs, and behaviour should not change.

This file imports `DorraTix.Resource`, `DorraTix.ElectronicDocumentLibrary.Expressions` and `DorraTix.ElectronicDocumentLibrary.Properties`, but nothing in it seems to reference types from those namespaces. It uses the Base, Definitions, Shared, Factories, Document, Exceptions, Messages and EstadoDeCuentaDeCombustible namespaces, and it aliases `Data` and `Concepto`. The unused imports are probably left over from copying boilerplate across files. The same kind of leftovers appears in many sibling files, so I am cleaning them all in one sweep rather than changing behaviour anywhere.

I am removing directives instead of adding aliases or project-wide global usings. Removal is the least invasive option and does not hide real dependencies. The risks are extension methods or attributes that resolve only through a removed namespace, and a removed import that was quietly settling an ambiguous type name. Both would show up as build errors or as a different overload being picked, so the check is a clean build with no new warnings and the existing tests still passing. No new test is needed.